When a preset is tried at a joint near the edge of the canvas, the fit check indexes the canvas without checking bounds and throws instead of rejecting the placement. A placement that would run off the grid should simply count as not fitting, so generation can go on to other candidates.

CanApplyPreset walks the preset's cells and maps each one to canvas coordinates. The mapping adds the inserted preset's position and joint offset, subtracts the preset's joint, and then adds the loop indices, with x and y crossed. It then reads Canvas[mX, mY] and rejects the placement if the cell is neither 0 nor -1. Nothing checks whether mX or mY falls inside the grid, and the summary comment even admits that a placement running off the grid would throw. So a candidate near any edge crashes the check when it should just fail.

I'll test mX against 0 and CanvasWidth and mY against 0 and CanvasHeight before the canvas read, and return false when either is out of range. Returning false fits the method's contract, since a placement off the grid cannot fit. Clamping would be wrong because it would quietly shift the preset. Catching the exception would cost more and hide real bugs. I'll rewrite the summary to say an off-grid placement does not fit. Tests should cover a candidate that is negative on each axis and one that reaches exactly CanvasWidth or CanvasHeight; both should return false without throwing. A placement that touches the last valid row or column should still fit.